When a batch of readings holds the same sub-PID twice, Environment.Calculate fails for the whole batch instead of computing anything. It should use the first reading of the repeated sub-PID and still return results for the other PIDs in the batch, so that one duplicate does not discard everything else.

In the simple, non-buffered path, Environment builds a map from sub-PID to value with items.ToDictionary(x => x.SubPid, x => x.Value). ToDictionary throws on a duplicate key. So if a batch carries sub-PID 20 twice, the call blows up and no PID gets a result, even the ones that do not depend on 20. The clean fix is to group by SubPid and keep the first value of each group. That matches "first reading wins" and keeps insertion order meaningful. I rule out a loop with TryAdd, which would also keep the first but reads less clearly. I also rule out a last-wins indexer, which would silently change which value is used.

The buffered path probably builds its lookups separately and needs its own look, but I'm leaving it alone here. The test should feed readings (20, "28"), (22, "80"), (20, "30") and check two things. First, PID 20 yields exactly one result of 40, which is computed from "28" and not "30". Second, PID 22 still yields "On", so the duplicate neither throws nor suppresses unrelated results.